Several helper methods in the editor controls have names that don't say what they do. These names make the close, exit, open, new and logout paths, the ruler toggling, and the text justification handling hard to follow. I want each of these methods to have a name that states its real job, with every caller across the controls updated to match. The application's behaviour must not change at all. Clearer names will make future maintenance and review less error-prone.

The current names mislead. CloseDocument_Temp is the real entry point used by logout, exit, new and open. It shows a save prompt, and its boolean result decides whether the caller goes on, so "Temp" wrongly suggests something throwaway. ShowHideRuler1 sets both hRuler1 and hRuler2, yet its name points at a single ruler. GetStatusCode builds the 1–9 justification code that feeds SetTextObjectJustification, and nothing about it relates to "status". ShowHideForJustificationLR shows or hides nothing. It unchecks the conflicting alignment buttons on each axis, and when no vertical button is checked it unchecks top and centre and leaves bottom as it was.

I'll rename these to CloseDocumentWithPrompt, ShowHideRulers, GetJustificationCode and UncheckOtherAlignmentButtons. Renaming fits better than adding wrapper methods or rewriting the bodies, because the bodies are correct and only their meaning is hidden. Wrappers would leave the old misleading names in place. CloseDocumentWithPrompt needs to stay distinct from the other close method that also returns documnetClosed, so the "prompt" part of its name matters. The local variable is still called status, and its fallback and 1–9 range stay as they are. This work covers names only, so those are left alone.

Every call site has to move together. That includes the logout handler, btnExit_Click, the other exit handler, the new-document and open paths, the ruler menu and button handlers, editor/backEditor setup, and btn_TextALignLeft_MouseDown. I still need to search the project for any other references, including designer files. Tests should confirm the build compiles. They should also confirm that cancelling the save prompt still keeps the application open and the current document loaded, and that a top-middle justification still produces 8.